In a combo, a product that comes preset with a quantity of 1 but is not among the page's selected products cannot be lowered. Decreasing it throws instead of taking it to zero. Users must be able to remove such a preset product, and the page should then show as not completed.

When the caller's product instance is not in SelectedProducts, the decrease path falls back to GetSelectedProductById. That method uses SelectedProducts.First on the id, so it throws when nothing with that id is selected. A product whose preset Quantity is 1 from the combo details can complete the page without being in SelectedProducts, so decreasing it hits that throw. I'll switch the lookup to FirstOrDefault and update the comment to say it yields null when nothing is selected. I still need to check that the rest of the decrease method handles a null reference by acting on the passed product rather than dereferencing it. I prefer this to forcing preset products into SelectedProducts at construction, which would touch how completion and selection are built everywhere.

The test builds a combo whose first page's first product is preset to 1. It takes the "Pick a snack" page and product 201, and checks the page starts completed. After one decrease, it asserts Quantity is 0 and IsCompleted is false. That pins down both the missing throw and the state the page ends in.